The starfish boss's action code picks its next state from the shared, generic boss state list instead of the starfish's own states. The integer handed to `SetState` should clearly mean the starfish's own "run away" and "idle" states. Otherwise the starfish may switch into the wrong behaviour when an enemy is detected or after a fade.

Right now `Boss_Starfish_Action` calls `obj.SetState((int)BossState.RUNAWAY)` in three places where `CheckEnemy()` returns true. One of these is right after `JumpEnd` plays. It calls `SetState((int)BossState.IDLE)` once `GetFadeOn()` is true. The starfish's `SetState` takes a plain int, so it relies on the enum value lining up with the starfish's own switch. A shared `BossState` probably does not describe this boss's states, and that coupling is fragile. I want a starfish-specific `StarfishState`, with `RunAway` and `Idle` as the members used here, so each cast names exactly the state the starfish handles. Each `return` after `SetState` stays as it is, so the guard against running `SetState` twice in one frame still holds.

I still need to check the starfish's `SetState` switch so its integer cases match the new enum's values. I also need to look for any other `BossState` use in starfish code. The same tidying applies to `Mercenary`, where `PlayerBase.CurrentState` can be written as `CurrentState`. That is the same inherited enum, so its behaviour does not change. A test should pin down that an enemy in range moves the starfish into its run-away state, and that a completed fade returns it to idle.